The navigation view controller reaches the edit-profile model through the full path Welratra.Model.Profile.EditProfileModel. The models are being regrouped, so that path is probably no longer right. The screen should still build and still clear the "liked" flag when settings or the Android TV profile opens.

This controller names the model in two places, both through SimpleSingleton<Welratra.Model.Profile.EditProfileModel>.Instance. In each it sets IsLikedButtonPressed to false. The first is the "OPEN_SETTINGS" case, just before PresentAsModal with m_WelratraSettingsViewController. The second is the Android/Fire TV branch after OnViewDidDisappear, just before showing m_WelratraAndroidTVProfileViewController. The new model classes sit in the plain Welratra and Welratra.Model namespaces, so EditProfileModel is probably leaving its Profile sub-namespace. If so, the hard-coded path stops resolving.

I could swap in the new full path. Using the short name EditProfileModel is simpler, and it stops this file depending on exactly where the model lives. I still need to check that the file's usings, or the enclosing Welratra namespace, resolve that short name. I also need to confirm no other EditProfileModel makes the name ambiguous. Behaviour stays the same, since both calls still clear the flag before navigating. The key check is that the project compiles. Where the host tests drive the UI, a test should pin down that opening settings leaves IsLikedButtonPressed false.